Paths for the bundled presets (gradients, hatch, palettes, modules, design presets, fonts) are built by gluing ".\presets\…" onto the exe path. Whether they resolve correctly depends on whether that exe path ends with a separator. In the test suite these paths can also end up under the fake home folder instead of the test binaries folder. I want these preset paths to always point at the presets folder next to the executable, in the app and in the tests.

The system preset fields in Settings and ProgramPathes concatenate MyExePath with ".\presets\…". A comment even warns that the result depends on MyExePath's trailing separator. If MyExePath has no trailing backslash, the ".\" glues onto the last folder name and the path is wrong. I am dropping the dot so each suffix starts with a plain backslash. That also means MyExePath is expected without a trailing separator, and I still need to check how it is computed.

In CoreTests, the static constructor rewrites every public static string field that starts with the local, personal or exe prefix. The order is local, then personal, then exe. If the test output folder lives under the user's local or documents folder, an exe-based preset path matches the local or personal prefix first and gets sent into Home. So I am checking the exe prefix first.

Bin currently comes from the AppDomain base directory with trailing separators trimmed. I would rather take the directory of the test assembly's location, which gives a separator-free folder that matches the new suffixes.

The language test currently expects "I?_mnu_open" for the untranslated open item. Its expectation becomes plain "_mnu_open", which is probably how the untranslated key should come through. I still need to confirm that against the language loading code.

Tests should pin down that the Sys* fields resolve under Bin with a single separator, and that the German menu texts come out as expected.